PvP battles cannot preload the leaders' special-attack (special move 5) demos yet. The demo loading code finds each side's fighters by side and slot index and reads the samurai behind each one. The PvP battle manager has no such lookup, and it has no way to report which special-attack demo each leader will play. The PvP manager should answer both questions for the player side and the rival side. Empty slots, missing decks, and leaders without a special move should give an empty or null answer, not an error, so the demos are ready before the fight starts.

Today the PvP manager holds the two decks in m_PlayerDeck and m_RivalDeck. It exposes the action Queue, the UIMain controller and Dequeue. The demo loader expects a per-side, per-index fighter it can ask for its samurai, and the PvP manager has nothing like that, because PvP fighters are only samurai inside a cPvpDeck. There is also no single place that turns a deck's leader into the name of its special-attack demo. On top of that, the player and rival use different demo variants, through getCommandDemoNamePvpPlayer and getCommandDemoNamePvpRival.

I plan to add a small nested wrapper whose Status carries only the samurai, plus a lookup taking side, index and option, so the loader can use its usual access pattern. I prefer this to building the regular battle's full battler objects for PvP, which would probably drag in state PvP never uses. The option argument has no meaning for a PvP deck, so I accept it and ignore it. A null deck gives a wrapper with a null samurai. So does an empty slot, provided deck.getSamurai returns null for it, which I still need to check. The loader must already tolerate a null samurai; that needs a look.

For the demo names I read the leader through getLeaderSamurai and ask for its Special5 command with getCommandAction. I return an empty string when there is no deck, no leader, or the command is eCommandAction.None. Otherwise I pick the player or rival variant depending on which deck it is. The demo key also needs the samurai's data id, which is why DataID is being added to the samurai class. Tests should cover: a missing rival deck; a leader without special move 5; each side getting its own variant name; and a slot lookup on an absent deck giving a null samurai without throwing.